When a loaded model uses the metallic-roughness glTF shader, a specular or metallic texture still goes into the specular-gloss slot, not the metallic-gloss slot. Removing a specular texture also fails to clear the metallic slot. Metallic-mode models should receive and clear these maps correctly.

In LoadTexture, the code picks the texture slot by comparing mat.shader with Shader.Find("PbrMetallicRoughness"). The shaders the importer assigns are probably registered under a "GLTF/" prefix, as the name "GLTF/PbrSpecularGlossiness" in the new test suggests. If so, the bare name resolves to null and never matches. The metallic branch that sets _MetallicGlossMap and enables _METALLICGLOSSMAP then never runs, and every material falls through to the specular-gloss slot. The same check appears in both texture paths here and in OpenGLTF's texture removal.

The smallest fix is to use the full name "GLTF/PbrMetallicRoughness" in all three places. I could compare shader.name instead, but keeping the existing Shader.Find pattern keeps the change narrow. Separately, OpenGLTF should record activeObjectPath from unzipDirectory when a model opens. A test should open a model and check the shader name, the material values and the stored path. It should also check that in metallic mode a specular texture ends up in _MetallicGlossMap.